The stove fire knob script still checks for a fire type called NormalFire, but the fire types are now named as pairs such as FireA and LoopFireA. The knob should give FireA the off/full behaviour: the TypeA display and button string, and the fixed switch position. Otherwise the knob misbehaves or fails to build.

Right now MCZmVi2FireKnob compares BR.mEnFireType against enFireType.NormalFire in two places. At setup, NormalFire or LoopFireA switches the sprite under the switch to "stg00_bg2_zoom_stove4" and makes the knob send TypeA, which only goes between off and full. When the switch turns, NormalFire alone sets BR.mbSwitchFixFlg so the position is held. The comment says the same thing by the old name. The FireA and LoopFireA pairing suggests NormalFire is simply the old name for FireA, so I am renaming the references rather than adding a separate FireA branch next to a NormalFire one. Keeping both would just duplicate the behaviour under two names.

I will update both conditions and the comment together so they agree. LoopFireA stays in the setup check only, as it is now, so the fixed-switch flag still applies to FireA alone. I still need to confirm that the enum defines FireA and that no other script uses NormalFire. A check should confirm that a FireA stove gets the TypeA sprite and button string and locks the switch, and that LoopFireA gets the sprite but not the lock.